The form setup code wraps a plain zero in `Conversions.ToByte(0)` for the character-set argument of every `System.Drawing.Font` it creates. The folder-picker code likewise calls `Conversions.ToString('&')` just to get a one-character string. These runtime helper calls add noise and tie simple constants to the Visual Basic compatibility helpers. They also make the designer-style code harder to read and keep up.

Each of these values should be written as an ordinary C# literal. Fonts, labels, buttons and folder dialogs must look and behave exactly as they do today.

Today eighteen controls in this form's initialisation get their font from the five-argument `System.Drawing.Font` constructor. That covers `_ListBox1`, `_FolderChoiceTextBox`, `_FolderChoiceTextBox2`, the buttons `_Button1`, `_Button2`, `_Button3`, `_Button5` and `_Button6`, and the labels `_Label1` through `_Label10`. The constructor takes a family name ("Tahoma" or "Microsoft Sans Serif"), the size 8.25f, `FontStyle.Regular`, `GraphicsUnit.Point`, and a last argument of `Conversions.ToByte(0)`. That final argument is the GDI character set, and it is always zero. Routing it through `Conversions.ToByte` does a runtime conversion of a value that never changes. It looks like a stray idiom rather than a deliberate choice, and it probably keeps the file depending on the VB compiler-services helpers for no benefit.

My fix is to pass a bare `0`. In C#, an integer literal is a constant expression, and a constant in range converts implicitly to `byte`, so the compiler accepts it with no cast. I also checked overload resolution. The first argument is a string, so the `FontFamily`-based overload cannot compete. The only five-parameter candidate that takes a string first is the one whose last parameter is `byte gdiCharSet`, so the call binds to the same constructor as before. The resulting `Font` objects get the same character set, and nothing about layout or rendering should shift.

I considered writing `(byte)0` instead. It would spell out the type, but it is redundant for a constant and adds clutter to a file already dense with repeated lines. A bare zero is the most direct form. I also considered pulling the font into a shared field. That would change how the form's setup is laid out, which is beyond the point of this cleanup, so I am leaving each control's font assignment where it is.

The same pattern shows up in the folder-picker code in another file. Twice it sets `fbd.SelectedPath = Conversions.ToString('&')`, and the result is just the one-character string "&". I will write that as the literal "&". The value is overwritten on the very next statement by `Microsoft.VisualBasic.FileSystem.CurDir()`, as the comment there says, so what the dialog opens on does not change. I am keeping the first assignment rather than deleting it. Removing it would be a behavioural judgment beyond a like-for-like literal swap, and the comment documents the intent.

Other code still needs attention. The `CurDir()` call stays, so the project still uses `Microsoft.VisualBasic` elsewhere. Whether this form file still needs its `using` for the compiler-services namespace after this needs a look. If no other `Conversions` calls remain, the directive can probably go. If some remain, it must stay. I should also search the rest of the project for further `Conversions.ToByte` or `Conversions.ToString` calls applied to constants, since the same idiom likely appears in other forms.

For verification, the form should build and open. A test that constructs it can check that each affected control's `Font.Name`, `Size`, `Style`, `Unit` and `GdiCharSet` match their previous values, with the character set still zero. For the folder dialogs, a check that `SelectedPath` ends up equal to the current directory would pin down that the literal swap leaves the effective starting folder unchanged.